The title (称号) shortcut in the game menu does nothing when tapped. It falls through to the default case and only logs "no screen for shortcut". It is treated as a screen that opens only from its own notification. Players should be able to open the title screen straight from the shortcut menu. The shortcut should only count as usable when that screen exists.

In GameMenu, the shortcut click handler switches on the shortcut ID and opens the matching layer. SHORTCUT_ID_DEGREE has no case there, so it drops into the default branch. That branch logs and opens nothing, and its comment lists 称号 among the screens that open only from their notifications. Separately, the availability switch that maps each shortcut to a window null-check has no entry for the degree shortcut either. A title window now exists as gds.m_degreeWindow, built alongside the other windows in GameDataSet. It requests its own list when opened, so the menu only needs to call openLayer(gds.m_degreeWindow, 0), the same as the finder. It does not need an initialize() call like the defensive war window.

I'm adding a case to each switch and taking 称号 out of the default-branch comment so that comment stays accurate. The availability check should follow the null-check pattern used for m_achievementWindow. That way the shortcut reports usable only when the window was created. CDegreeWindow.openLayer already returns false if the window is open, so a second tap is harmless. A test should confirm three things: tapping the shortcut opens the degree layer, the availability check tracks whether the window is null, and other IDs still reach the default branch.